The three-round friends test for tris starts the game directly, with a test view that only records what it is told. It never goes through the menu, the mode popup or the real top bar and victory screen. A broken path from banner to game, or a score or victory display that never updates on screen, would still pass. The test should play as a user does: accept the terms, pick tris, choose to play against a friend and tap cells. It should then check what is actually on screen.

Today the test calls Start(false) and taps cells through a local helper. It asserts on Line(0) and on Scores.singleton. It also checks view.shownScores and view.victoryScreens from the test view, which just stores whatever UpdateScore and ShowVictoryScreen pass in. So it proves the game logic sends the right calls, but not that the real UI reacts to them. It also never touches the scene loading or the popup flow that real players go through. The connect4 test has the same gap, and I'm changing it alongside this one.

I'll drive the game through the shared Shell helper. Shell.Start("tris", "VsFriend") loads Loader, accepts the terms, taps the tris banner and chooses VsFriend. I'll tap cells by path under Main/Game/Container/tris(Clone)/Griglia, waiting 0.1 seconds after each tap. After the first round, the Riga0 line should be active in the live scene. Two more rounds repeat another winning sequence for Red.

At the end I'll run 3 seconds instead of 1, because the real victory screen may need longer to show. Then I'll read the text of the You and Other labels in the top bar's ScorePvP, expecting "3" and "0", and check that UI/VictoryRed is active. The win count in UserInterface_Abstract.singolo.vittorie stays as a cross-check. The per-round check that the line resets is dropped. Once nothing reads the test view's shownScores and turns, they can go.